The computer-opponent code compares against bare numbers that carry meaning. Match phases appear as 3 and 9, "no player" or "shot rather than pass" appears as -1, and the forward kick direction appears as +8. Whoever reads or edits this code has to remember what each number stands for, and if one value drifts from the rest of the codebase the AI breaks quietly. The AI logic should use the project's shared names for these values, matching the rest of the Play code. The AI must behave exactly as it does now.

Right now the AI update exits early when `g_play.nTime` is 3 or 9. Nearby code in the same class treats 9 as the stage-failed state; the restart logic sets it after a failed warm-up. In the ball logic, 3 blocks the through-ball check, so it is probably the stage-end phase. The dribble and receive decisions test `GetNearPlayer(...) == -1` to mean no opponent is close. `SetComInputMarking` starts `input.nPlayer` at -1. The shot evaluation stores `aiState.nPlayer = -1` to mark the best option as a shot. The input builder checks that same -1 before writing the shot out as player 0, and it adds 8 to turn a 16-sector angle into `input.nIAngle`.

The code works, but each of these numbers only makes sense if you already know the convention. The same meanings are spelled out in several partial-class files, so they can get out of step. Those files are moving to `PLAY.STAGEEND`, `PLAY.STAGEFAILED`, `Define.nDummyNone` and `IANGLE.FRONT`. I'll use the same names here so the AI file reads the same way as the restart, ball and other AI code.

This only works as a refactor if every name has exactly the value it replaces. `PLAY.STAGEEND` has to be 3, `PLAY.STAGEFAILED` 9, `Define.nDummyNone` -1, and `(int)IANGLE.FRONT` 8. I'll check each definition before relying on it. `IANGLE` is an enum, so it needs the `(int)` cast. `nTime` is compared straight against the `PLAY` members, so those are probably plain int constants. While I'm in the angle code I'll drop the temporary `nIAngle` local and assign to `input.nIAngle` directly. That is purely cosmetic. The existing comment's example still holds: angle 0 gives 0.5, which truncates to 0, so the index is 8.

Not every -1 is the same thing, so I have to be careful. The `return -1` statements in the input builder are failure codes. So are `m_nModeNext == -1` in the restart code and `m_nModeNext` elsewhere. None of these means "no player", so they keep the literal. The -1 that `Random.Range` can draw in the marking code is a computed value, not a literal I can swap. Its comment explains that -1 can come up, and that must keep meaning the same "none" as `Define.nDummyNone`. The `m_nAiCalc` values 5 and 6 are also bare numbers, but they belong to a different concept. I'll leave them for another pass instead of inventing names for them here.

The sibling AI file makes the same edits on its shot branch, its angle offset and its `bStateSub_[11]` respawn check. The other callers should change alongside this one so the project doesn't end up half converted. Comments that mention "-1" as a shot marker are still accurate as descriptions of the value, so I'll keep them. It is still worth looking through the other `GetNearPlayer` callers to see whether they compare against a literal -1.

A test should lock down the constant values above, since everything depends on them. It should also check that for a given kick point and target, the input builder produces the same `nIAngle` as before: an angle of 0 should give 8. A shot option should still come out as `input.nPlayer == 0`. Marking should still start from `nDummyNone`. The AI update should still return early during stage-end and stage-failed, and keep running during other phases.